The UI-thread marshalling helper on AppHost is called under more than one name across the codebase. The WPF control wrapper and the automation peer wrapper call it as AppHost.Execute. Other places call it through short, unclear names such as g3. This makes it hard to tell that all these call sites do the same job, and hard to search for them. We want one clear name used everywhere, including the doc comments that mention it. Behaviour should not change.

Today every member of WPFControlWrapper that walks the visual tree wraps its body in AppHost.Execute. That covers ChildrenCount, GetChild, FindControlRecursively, DumpControlTree, DirectChildren and GetAutomationPeer, plus AllText and ScrollPositionIntoView on the nested VsEditControl. The class summary says the same. Elsewhere the same AppHost routine is reached as AppHost.g3, and AppHost carries other opaque members as well: e2 with a/c/d, and c(). The same operation has two spellings, and one of them says nothing about what it does. I am settling on AppHost.Invoke as the single name. It reads like the familiar dispatcher call, and it fits the other renames going in alongside it: TestSetSaved, NotifyTestSetSaved and GUIService.

In this file the work is a straight substitution. Each Execute call becomes Invoke, and the lambdas stay exactly as they are. Value-returning properties and methods keep returning whatever the lambda produces, so ChildrenCount still yields the int from VisualTreeHelper.GetChildrenCount. DirectChildren still yields an array whose length equals the child count, with null slots where GetChild returns null. The summary comment is updated so it names AppHost.Invoke. The comment on ScrollPositionIntoView stays accurate: the offset still has to lie inside the current snapshot, or the SnapshotPoint constructor throws.

I also considered keeping Execute as the canonical name and pointing g3 at it. I prefer Invoke. One verb for marshalling across the whole codebase is easier to grep than keeping Execute here and a second name elsewhere. It also avoids leaving an alias that new code might keep using. Invoke must have overloads for both Func<T> and Action. This file only uses the Func<T> shape, but callers elsewhere pass an Action: InvokePatternMethod in AutomationPeerWrapper, TestSetEditorPane's reload, and an anonymous delegate() block in the callback dispatcher. I still need to confirm that Invoke resolves correctly for the parameterless delegate() form, and that no lambda becomes ambiguous between the two overloads.

Everything else has to move in the same change. AutomationPeerWrapper switches all its members (Name, ClassName, ClickablePoint, the search and dump methods, InvokePatternMethod, DirectChildren, Parent) and its summary comment. TestSetEditorPane uses Invoke for its reload and its XML comment now names Invoke; its subscription moves from the e2 calls to the TestSetSaved event and NotifyTestSetSaved. ChangesetTagger moves to GUIService and Diagnostics2.Log.Error. Any remaining reference to Execute or g3 would break the build. That is useful: the compiler should flag every caller I miss, including any in files I have not opened yet.

There is no behaviour to pin down beyond what exists now, but a test should show the rename kept the semantics. ChildrenCount and DirectChildren called from a non-UI thread should still return the same values as before. DirectChildren's length should still equal ChildrenCount. An exception thrown inside the delegate, such as ScrollPositionIntoView with an out-of-range offset, should probably still reach the remote caller the same way as before; I need to check how Invoke propagates it. A quick remote-driver smoke run that dumps a control tree would also confirm the marshalling still works.